The social job tests record every exception logged from the moment each test object is constructed. That includes whatever is logged while the host's Game scene is being reset and rebuilt. Tests should only count exceptions logged once the scene, resources and popup prefabs are in place, so that failures reflect the behaviour under test.

Today the constructor subscribes OnLogged to Debug.logged, so _errors starts filling before Start has cleared ResourceHolder's instance and run Scenes.StartApp. Anything the engine's reset or the scene construction logs is probably caught as a test error. That is noise from the fixture, not from the job logic. A related host fix now recreates its Prefabs root when the reset has destroyed it, which points to setup being the noisy phase. I would rather start listening once setup is done than filter messages by content.

So I drop the constructor and subscribe at the end of Start, after StartApp returns. Start has to stop being static, because it now hooks the instance handler. Dispose keeps its unsubscribe, and removing a handler that was never added should do nothing for a test that never calls Start. A test should pin down two things: an exception logged during scene setup does not land in _errors, and one thrown by the code under test afterwards still does.